The shot-spawning code gives its locals names that say nothing about what they hold. In this spawner, the vector passed to set_obj as the shot's movement is called pos_uv, the rotation is pos2, and the random Z spin is sety. Sibling spawners use still other names (sc, MP, axis, qua, angl, move) for the same arguments. Reading or changing any one spawner means working out each argument's role again. I want the locals renamed so the velocity, rotation and spin roles are clear and consistent across spawners, with no change in behaviour.

In this spawner, pos_uv is built with Y equal to 0.45 + 0.05·d + 0.05·dif. It is scaled by s and passed to set_obj in the slot that other spawners fill with a move or velocity vector, so "pos_uv" misleads. pos2 copies r into a Vector4 with W = 0. It is the rotation, and its Z also feeds the third component of the hit-size vector h. sety is a random Z spin in roughly [-5, 5). None of these names describe their contents, and a reader could take pos_uv for a texture coordinate or a position.

I am renaming them vel, rot and spin. I update the set_obj call and the h construction that reads rot.Z. These are the roles the other spawners' arguments in the same positions are getting as well: VEL/ROT/SPIN, vel/rot/spin, VELO/ROTA/SPIN. A reader who learns one spawner can then read the rest. I am doing a pure rename rather than folding the duplicated construction into a shared helper. Each spawner passes different lifetimes, scales, spin axes and colours, and a helper would be a behavioural refactor, not a readability fix.

No values, bounds or call order change. The outer gameObjectCount < targetObjectCount guard and the single-pass loop over i stay as they are. So does the HP formula 30·d + 15·dif, and so does the hit vector (si, si*0.5, rot.Z, 50150.5). The only risk is a missed reference. A compile catches that, because the old names no longer exist. A regression check would spawn one shot with fixed d, difficulty and random seed, then assert that its velocity, rotation, spin, HP and hit size match the values from before the rename.